In the detail pane's data grid, columns whose names are chart column ids such as "CUSTOM Y(0)" come up empty, because the generated bindings cannot read those names as a property path. Every column should show its cell values.

The grid generates its columns automatically from the row data, and each generated column binds by its property name. A chart column id like "CUSTOM Y(0)" has a space and parentheses. WPF's binding path parser probably reads that as something other than a single property, so the cells resolve to nothing. The rows are probably dictionary-like or exposed through a type descriptor, which means an indexer lookup by the exact id string would find the value. I plan to handle AutoGeneratingColumn and, for any DataGridBoundColumn, replace its binding with an indexer path built as "[" + e.PropertyName + "]". I also have to wire the handler up in the XAML.

Some cases I can't fix here. Non-bound column types are left alone. An id that itself contains "]" or a comma would still break the indexer path, so that needs a look. A test should load a row with an id like "CUSTOM Y(0)" and check that the column shows the stored value. It should also check that editing the cell writes back under the same key.